The filter setters in the board view model (the text and activity filters, IsShowBugs and IsShowRemovedTasks) each cast IterationBacklog to Backlog with `as` before using it. That adds noise and turns a type mismatch into a runtime null reference instead of a compile error. The setters should use the iteration backlog directly and behave exactly as before: filters refresh only the iteration backlog, and toggling bugs clears the selection and refetches.

Right now every setter makes a local `backlog` from `IterationBacklog as Backlog` and then calls NotifyFilterChanged(this), or sets SelectedItem to null and calls Refresh. Nothing checks the result of `as`. If the value were not a Backlog, the next line would throw a NullReferenceException, which hides the real problem. I want to call these members on IterationBacklog itself. That only compiles if its declared type exposes NotifyFilterChanged, SelectedItem and Refresh, so I still need to check that declaration and widen it if needed. Either way, the compiler then enforces the assumption the cast was making silently. A hard cast would also work, but it keeps the redundancy, and tidying is the point of this sweep. The same sweep drops a redundant float cast and some stray braces elsewhere.

Runtime behaviour stays the same as long as IterationBacklog holds a Backlog. A null property would throw just as it did before. The product backlog stays unfiltered. A test should check that changing ActivityFilter or IsShowRemovedTasks notifies the iteration backlog, and that IsShowBugs clears its selection and refreshes it.